Findings use a mix of severity words (notice, warning, risk, critical, ok) that do not form one clear ladder. Similar problems land on different levels from module to module, and the user cannot easily tell how urgent an item is. I want every module, including the winget package and Windows Update checks, to report on one graded scale that runs from informational up to high. Each finding should keep its relative importance, so ordering, pre-selection and manual guidance behave as before.

In the update rules, an outdated winget package that is not auto-applied gets Severity.Info. Every other package gets Severity.Notice. That severity value does more than label the item. The ManualSteps choice tests severity == Severity.Notice to decide whether to attach TruncatedIdSteps to a non-actionable package. AcknowledgeForDays is null when the package is actionable or Info, and set otherwise. The Windows Update check returns Severity.Warning once the elapsed time passes WindowsUpdateStaleDays.

The severity scale is being reduced to Info, Low, Medium and High. Here, Notice maps to Low and Warning maps to Medium. The main risk is the ManualSteps comparison. If I change the assigned value but not the check, non-actionable packages would quietly lose their truncated-id guidance. So the assignment, the comparison and the summary doc comment all move to Low together. The AcknowledgeForDays logic only tests for actionable or Info, so it needs no edit. I considered keeping the old names as obsolete aliases, but that would leave two vocabularies in use, and mixed vocabulary is the problem being fixed. A direct rename is clearer.

The other modules follow the same mapping. Ok becomes Info, Warning becomes Medium, and Risk and Critical both become High. That happens in the Linux security rules, the drivers module and the cleanup modules. Code that sorts, colours or counts by severity probably depends on the old members and still needs a look. Tests should check three things. An auto-applicable package classifies as Low, and a not-auto-applied one as Info. A non-actionable Low package still carries TruncatedIdSteps and TruncatedIdAcknowledgeDays. A stale Windows Update result is Medium and keeps WindowsUpdateSteps.